The code that builds controllers for application items is hard to follow because the helpers it calls have unclear names: type lookup, instance creation, error logging, the content-lock flag and the interface that receives the item. Maintainers cannot tell what each call does without tracing it. I want this code, and the matching spots elsewhere in the project, to read in terms of what each piece does. Behaviour must not change: same lookups, same fallbacks, same logged messages.

For each item, the current code looks up a static "CustomSettings" method on the controller type through EAE.D with public and non-public static binding flags, and invokes it if found. Any failure goes to MV.X. If the item's ContentLock is present and its bi_ flag is set, the controller type becomes the type registered under a fixed GUID, again through EAE.D. It then creates the instance with EAE.as_.H<T0>(type, true). On a TypeLoadException it logs the designer message and falls back to Activator.CreateInstance(this.I). Any other exception is logged as a type conversion problem and falls back the same way. Finally, the result is cast to YOE so ApplicationItem can be assigned.

None of these names say what they do. I am pointing each call at the descriptive member that covers it. The method and GUID lookups become the two DataManager.TypeFactory indexers, creation becomes TypeFactory.CreateInstance<T0>, logging becomes Log.Error, the flag becomes IsLocked, and the cast targets ISupportsApplicationItem. I am not wrapping anything or reshaping the try/catch. The point is readability without any change in behaviour, so the order of the fallbacks stays exactly as it is.

Overload resolution is the risk. The indexer taking a type, a name and binding flags must return the MethodInfo. The GUID indexer must return a Type. Log.Error must still accept both a bare exception and a format string with an argument array. The same sweep touches the caching code, where encryption, the online check, URL parsing and the web client get descriptive names. A test should confirm three things: a locked item still gets the GUID-mapped controller, a load failure still falls back to this.I, and ApplicationItem is still set on the result.